In the pin inventory dialogue, the sentinel "no pin" entry (item id -1) is built by passing its placeholder data through the normal item-row setup. It should show as a proper empty "no pin" button, with its selected state, rather than as a fake item.

Right now every entry in the pin loop gets its child from PinInfo and then has UpdateInfo called with this.pinInvList[k] and flag2. That includes the sentinel entry whose itemId is -1. So the "no pin" row is drawn by feeding placeholder data into the ordinary item display. The comment claims that this path makes the -1 row, which addEmptyButton later finds, so no second one is added. That relies on UpdateInfo treating the sentinel data well, and it probably does not render it the way the dedicated empty button does.

I'll branch on itemInfo.itemId == -1 and call SetNoButton(flag2) on the InventoryItemComponent for that case. Real pins keep calling UpdateInfo. The flag2 selection state is still passed either way, and selectedPin assignment and this.pins.Add stay as they are. I'll reword the comment to say that SetNoButton creates the row.

Still to check: addEmptyButton should still detect the row made this way so no duplicate appears. A test should confirm that exactly one no-pin button exists, that it shows as selected when no pin is equipped, and that real pins render unchanged.